Registration problems are not reported to the user. A badly formed email address passes validation. A failed OTP email still reports that the code was sent. A failed cloud registration shows only "Unable to register", with no reason. The passcode check can crash when the local user table is empty. The internet check writes its "No Internet Connection" message into the email result field even when the check is for another step. Each step should stop on failure and show the real reason, so users know what to fix.

Email validation runs the regex and stores the result in `results`, but nothing reads it. The code goes on to load users from the local database whatever the match gave. The OTP send calls `consume.SendEmail` and ignores its `errorMessage` out value, then sets `IsOTPSent` and "Success" anyway. `RegisterInCloud` ignores the error message from `consume.Post` and swallows every exception with an empty catch. That is why the caller can only say "Unable to register". Any of these could be rewritten in a larger way. The smallest change that matches how this view model already reports results is to put the reason into the existing result properties and return early.

For email, an unsuccessful match sets `EmailResultPhase` to "Invalid Email Address", clears `IsValidEmail` and returns. For the OTP, anything other than "Success" goes into `OTPSentResultPhase` and returns before `IsOTPSent` is set. `RegisterInCloud` stores the post's `errorMessage`, or the caught exception's message, in `RegisterResultPhase`. The failure path then adds that to "Unable to register. ". The connectivity helper should write "No Internet Connection" into its `errorMessage` rather than `EmailResultPhase`. That message is probably the helper's out value, so each caller reports it in its own field. Whether every caller already shows that value still needs a look. The passcode lookup uses `FirstOrDefault()?.PassCode`, so an empty list gives a null password rather than a null reference.

Tests should check these cases. A malformed address leaves `IsValidEmail` false with the invalid-address text. A send that does not return "Success" leaves `IsOTPSent` unset and shows the server's message. A post that fails or throws produces "Unable to register. " followed by that reason. An empty user table makes the passcode check fail without a crash.